Under Mono, the sync list sometimes fails to find the server named in the settings, because the registry may read a value as missing while another thread opens the same key. Today the test fixture hides this behind a thread-pool tweak. The sync list should be reliable without that workaround.

The SqlServerFixture constructor raises the thread pool minimum to at least 32 worker and IO threads. Its comment blames Mono's SqlClient giving up when its connect tasks do not run within the timeout. I now think the flaky failures come from the registry instead. The sync reads its settings from a second thread, its reset thread, while getRegKey on the calling thread opens the same key, and Mono can then return the value as missing. Widening the pool only changes timing, so it can mask the race but not remove it.

The fix belongs in getRegKey and setRegKey. Both should take a single static lock so that registry access happens one read or write at a time. With that in place, the SetMinThreads call, its comment and the System.Threading using come out of the fixture. The fixture then runs on default pool settings, which is where the race would surface. A test should call new sync().getSyncList() 300 times and assert each time that it returns 3 entries.